Creating a recipe for a product through the create-recipe endpoint is accepted only when the application runs in the Instance state. A food point gets a NoAccess rejection. Recipe creation should work at the food points where products are made, and stay blocked in the other states.

CreateRecipeForProduct returns BadRequest with Constants.NoAccess unless _applicationStateProvider.ApplicationState is ApplicationState.Instance. The intent is to keep recipe creation out of the call centre and allow it where the kitchen works. So the guard should admit ApplicationState.FoodPoint instead of Instance, and I'll reword the comment to match. I'll keep it a single allowed state rather than a list of states. That means Instance, and any other state, now gets the same NoAccess rejection, which I believe is intended. Whether Instance is really the call-centre state still needs a look.

The same action builds a RecipePresentation with named arguments. That constructor's parameter is now called ingredientId instead of quantityRemainingsProductId, so this call has to use the new name. It still passes null, because this recipe belongs to a product: productId is set, WriteOffMethod.ProductLeftovers, portionYield 1. Any other callers that use the old name probably need the same rename.

A test should pin down two things. Under FoodPoint the endpoint returns Ok and stores a recipe linked to the product with no ingredient. Under Instance it returns BadRequest carrying NoAccess.